The desktop app doesn't compile against Mono's WinForms and the older runtime that goes with it, so it can't be built or run there. MainForm should build on that stack with the same behaviour: saving still triggers a page rebuild, and long paths still shorten the same way.

This file of MainForm uses two things the Mono-based build rejects. After a log is saved, it calls LogPages.RebuildAsync(generator, file) with only two arguments. That call probably relies on a defaulted cancellation parameter that the target doesn't offer, so I pass CancellationToken.None explicitly. That keeps the current behaviour: the rebuild is never cancelled, and failure still comes back as a null page plus an error text. The path-shortening loop builds each candidate with parts[tail..]. The range operator needs runtime support for ranges that the target probably lacks, so I switch to parts.Skip(tail), which joins the same trailing parts. The loop bounds, the head, and the fallback stay as they are.

Other files need the same kind of adjustment. The array-free AddRange call, the unused usings, and MainForm's use of DPI scaling and typed Invoke all need Mono-friendly forms. A test should check that shortening a deep path yields exactly the same strings as before, including the case where the path has only two parts.